The stock entry grid converts between main-unit and secondary-unit quantities by reading the conversion rate from the goods object under the name `Int_ConvertRate`. The `o_Goods` parameter class now exposes that rate only as `副单位比率`, so this form no longer lines up with it. The form needs to read the rate from its current name so both directions keep working: filling in the secondary quantity from the main one, and filling in the main quantity from the secondary one when automatic calculation is on. The results must stay the same as before.

When a quantity cell changes, this code looks up the goods record by the ID in `COLUMN_GOODSID` through `Basic.Property.GetGoodsInfoById`. If the record exists and its conversion rate is non-zero, it divides the small-unit count by the rate and rounds to two decimals with `ToString("f2")`, then writes the result to `COLUMN_ASSISTCOUNT`. The reverse direction runs only when `Frame.global_Set.Is_自动计算主单位数量` is set. There the secondary count is multiplied by the rate, rounded the same way, and written to `COLUMN_SMALLCOUNT`. Both branches read the rate as `Int_ConvertRate`, and the goods class now calls it `副单位比率`.

The fix is a rename at each place the rate is read: the two non-zero guards and the two arithmetic lines. Nothing else changes. I keep the non-zero guard, because without it the division would throw on goods that have no secondary unit. I also keep the cast and the two-decimal rounding exactly as they are, so the numbers match what users saw before: 25 at rate 12 gives 2.08, and 2.5 at rate 12 gives 30.00. I don't add a compatibility alias on the goods class, since that would leave two names for one value.

Other code probably still reads `Int_ConvertRate` in other forms or reports, so I need to search the whole solution for it. The rate's type also needs a look, because it affects how the decimal arithmetic behaves. A test should set up a goods record with rate 12 and check both conversions and their rounding. It should also check that a rate of 0 leaves the cells untouched, and that the reverse conversion does nothing while the auto-calculate setting is off.